A local variable in the code that compiles generated source into a DLL is misspelled "compilerParametters". It reads as a typo and makes the code harder to search. It should be spelled correctly. Compilation behaviour, including debug symbols and DLL output, must not change.

The method builds a CompilerParameters from assembliesReferenced and outputDLLPath, passing true so debug information and a symbol file are produced. It sets GenerateExecutable to false so the output is a DLL, then hands the parameters to CSharpCodeProvider.CompileAssemblyFromSource together with sourceCodes. The local holding the parameters is named compilerParametters, with a doubled "t". It is only a spelling slip, but anyone grepping for "compilerParameters" misses it. I'll rename the local to compilerParameters at its declaration, where GenerateExecutable is set, and where it is passed to the provider.

Since this is a local name, nothing outside the method can refer to it, so no other code needs to change. The constructor arguments, the GenerateExecutable flag, and the error handling on result.Errors.HasErrors all stay as they are. No new test is needed beyond confirming the project still builds and existing compilation tests still pass. I'll also check for any other place in the file still using the old spelling, because one missed reference would break the build.